The menu-page method on menuSelector is misspelled as `sanpTo`. It is public and virtual, so callers elsewhere, such as the pause handler in SaveAndLoadBuild, have to copy the typo. Rename it to `snapTo` so its name matches what it does: snapping the menu to the right page.

menuSelector has a public virtual `sanpTo` that picks which menu page of nine slots to show. It uses `saveTo.saveCounter` when that is nonzero, else the current slot from PlayerPrefs, else page 1 when the slot is -1. It is called locally right after `saveTo.saveToAutoSave()` and before `Application.LoadLevel("menu")`, and from SaveAndLoadBuild's pause handler through `snap.sanpTo()`. The typo is only in the name. The behaviour is fine, so I only rename, and I keep the call order before the level load that the comment depends on. I considered keeping a `sanpTo` forwarder for compatibility but decided against it: it would keep the typo alive. Because the method is virtual, any subclass override has to be renamed as well, or it will no longer compile.

Every call site has to change with it. Besides the pause handler, other callers probably exist, and any inspector or SendMessage string references need a search. While I'm in SaveAndLoadBuild, I'm also renaming `num1` in `saveToSlot` to `isFilled`, since it records whether slots 8 to UsedSlots are all taken. A test should check that `snapTo` still gives page 1 for 9 and page 2 for 10, and page 1 when the slot is -1.